The lessons wrapper still refers to the old three-state flag members, bTrue and bSpace, on CoBooleanType. It also pulls in a number of namespaces it never uses. The shared enum types are being renamed across the codebase to plain names such as True and Unknown, so this file has to follow along to keep compiling. The lesson filtering by IsFail must behave exactly as it does now.

GetLessons in this wrapper filters on the three-state CoBooleanType. When bHaveFail is false, the loop skips items whose IsFail is bTrue. The overload that takes an IsFail argument returns the unfiltered, sorted list when it is passed bSpace, the "no value" marker. The common enums are moving to readable member names. The new tests use CoBooleanType.False/Unknown, and the kindergarten wrapper's WbWsmethodType uses Create/Read/Update. So bTrue and bSpace will stop compiling here. The mapping is one-to-one: bTrue becomes True, and bSpace, the unset marker, becomes Unknown. That matches the records, which default their flags to CoBooleanType.Unknown. I only swap the names and leave the conditions as they are. The comments that still say bTrue and bSpace could be updated too, but they do no harm.

While I'm here I also drop the unused usings: ForConvert, ForView, the CoBaseDbFlow family, CoDbAccess and CoBusiness.CoDatabase. I keep CoCommon, ForAffair, ForStructure, ForThread, CoDatabase, CoBusiness and the TeacherLessons interface. If the build fails, one of the dropped usings was needed after all and goes back in. A test should check three things. Passing Unknown returns the same set as the parameterless GetLessons. With bHaveFail false, items whose IsFail is True are left out. Items whose IsFail is False are still returned.